When a map event passes an empty location key, no background group ever shows, even when its tag matches. Closing a close-up ("アップ") view should hide only that view. Searching for a matching entry gives nothing when an earlier entry fails to match, even if a later one would.

In the activation loop over `bggroups`, `isactive` starts as false and becomes true only when a non-empty `locationkey` equals the group's `Location`. So with an empty key every group stays inactive. The comment does not yet say the Tag alone should decide in that case. Defaulting `isactive` to true lets the later tag check be the only filter when no key is given, and a non-empty key still overrides it with the Location comparison. The tag test seems to come after this block, so I need to confirm it still runs on the new default.

`BgUpHide` currently calls `ActiveBg("アップ", stagetag, false, true)`, and that goes through the same "deactivate every other group" logic. I'll route it through `LocationHide` instead, which limits hiding to the close-up location. I still need to check that `LocationHide` exists with that signature, or add it.

In the lookup further down, the else branch returns null on the first candidate that doesn't match, so later candidates are never checked. Changing it to continue fixes that. The method's final fallback after the loop still has to return null, and I need to look at that.

Tests should cover four cases:
- An empty key with a matching tag shows the group.
- A non-empty key still needs the Location to match.
- `BgUpHide` leaves other locations untouched.
- The lookup finds a match that sits after a non-matching entry.